Listing a folder returns the folder's own marker object (for example "docs/") as if it were one of its children, so callers have to filter it out themselves. Version history for a deleted file includes delete markers, which carry no data and can't usefully be restored. Listings should contain only real children, and version lists only real, restorable versions.

Right now ListObjectsAsync maps every entry in response.S3Objects into the result. When the prefix has a marker object, that object comes back too, so "docs/" shows up in its own listing. ListVersionsAsync keeps only entries whose key matches exactly, but it still includes delete markers and passes IsDeleteMarker through. A delete marker is not data anyone can restore. The cleanest fix is to drop both at the source. I filter out o.Key == prefix from S3Objects, and I filter out v.IsDeleteMarker from Versions. Keeping the IsDeleteMarker flag and making every caller skip those rows would push the same check onto each consumer, so I remove the property from S3ObjectVersionSummary as well.

Callers that adapted to the old behaviour need another look. S3FileSystem's directory-delete check currently skips the marker by key, so it can become a plain Count check. The directory enumeration there probably still has to tolerate empty names. The tests should pin two things. First, listing "docs/" returns exactly "docs/a.txt" and "docs/sub/". Second, after deleting a versioned key, its version list holds just the two data versions (sizes 5 and 6), each of which restores its content, and the "v.txt.bak" key's version does not leak into the list.